The search for a run of consecutive pairs misses valid runs. If a hand holds exactly the required number of pair keys, nothing is found. If it holds more, the run that starts at the lowest pair is never tried. Every qualifying run, including the lowest, should be found.

The code groups the cards into pairs whose keys are not in keyList and sorts them by Key % 13. It slides a window of keyCount pairs down from the top and keeps a window when its span is keyCount - 1. Two bounds are one too strict. The guard needs doubleCardGroup.Count > keyCount, so having exactly keyCount pairs is rejected outright. The loop stops at m >= u. Since n = m + 1 - u, the window whose low end is index 0 (m = u - 1) is never checked.

I'll loosen both bounds by one: the guard becomes >= keyCount and the loop runs while m >= u - 1. Index n then bottoms out at 0, so nothing goes out of range. With exactly keyCount pairs, the loop gives a single window covering the whole list. Tests should check two cases: exactly keyCount consecutive pairs are found, and the lowest run is found when higher, non-consecutive pairs sit above it.